Two sabotage bugs need fixing. First, when Predator redirects a click on the Rorschach panel, the new answer is picked by wrapping around the full set of answer buttons. On a card with fewer answers than buttons, the click can land on an answer that card does not have. The redirect should stay among the current card's own answers. Second, suppression only works once. After the first suppression ends, a later suppression no longer hides or restores the active effect. A sabotage activated during a suppression should also replace the old effect rather than let it come back.

In RorschachTestUI, the Predator branch shifts answerIndex by Random.Range(1, 4) and takes the result modulo answerButtons.Length. When the current card in manager.rorschachImages has only three options, the wrapped index can reach 3, which is not one of that card's answers. I'll take the modulo over manager.rorschachImages[currentIndex].options.Length instead, and reword the comment to speak of the card's answers. I'm keeping the modulo rather than rerolling, because the existing "shift 1 to 3 places with wrap-around" behaviour is what the comment promises. The test trims card 0 to three options, seeds Random so the click on answerButtons[2] is moved by two places, and expects the report to contain "Карточка 1: " plus options[1].answerText. That is (2+2)%3 = 1, where the old code would give (2+2)%4 = 0.

In SabotageManager, the suppression coroutine saves activeEffectObject into a local variable before calling DisableAllEffects, which sets the field to null. At the end it re-enables only that local. The field stays null, so a second suppression has nothing to capture. I'll write the saved value back into activeEffectObject right after DisableAllEffects and restore from the field at the end. That way a later suppression works again, and if ActivateSabotage runs during the wait, its new effect is the one restored. The old effect stays off. The test extends the suppression case to cover a second suppression, then a suppression overlapped by activating Phantom, where predatorEffect must stay hidden and phantomEffect must be active.